The test for the assistant's "Create floor plans for Level 2" request is skipped, so nothing in the suite checks what the add-in does with the service's answer. The whole run sends its progress through CYROREXPage, which needs PresentationFramework, and Mono has none. We want a test that runs on Mono and checks the part we can reach. It should take the service's intake and task answer through the add-in's own steps and confirm that the task handed on to run is a view creation. That task should be tied to the named level and the right plan view type.

Today the test ARunCreatesTheViewsItWasAskedFor_AndTellsTheUser calls RevitBlazorRevitSide().RunCopilotTask with the request and then drives the host until the run ends. It then checks for a new floor plan on element 312 named "Level 2 Floor Plan", plus a "Task ran successfully" message. It is marked Skip because the task step reports progress through CYROREXPage, and that needs PresentationFramework, which Mono lacks. So the path from the service's answer to a runnable task has no running coverage. The test only looks green because it is skipped.

I can't make the full run work under Mono without stubbing WPF. That would be a lot of scaffolding for one test, and it would test the stub more than the add-in. Instead I'll stop at the point where the task is handed on to run. The test calls service.Intake with the request and an empty history, then ExecuteDecision with the intake's Route and SanitizedQuery. Both results are deserialized into CopilotIntakeResponse and TaskGeneratorResponse. The answer's SettingsToModify then go through CopilotTaskProcessor.ApplySettingsModifications. These are the add-in's real steps, so the test still exercises product code rather than re-deriving it.

The obvious entry point would be CopilotTaskProcessor.GetGeneratedCYROREXItemList, but it stops on a level task here. The panel's state holds no Levels category, and as far as I can tell only the ribbon path adds it. I won't work around that by seeding a Levels category into the test state. That would hide the difference instead of recording it, and whether the panel path should behave that way needs its own look. So the test reads the modified JSON into a CYROREXItemList itself, with the converters that step uses: CYROREXTaskSettingsJsonConverter, NamingUnitJsonConverter, CYROREXTaskCommandJsonConverter and BaseDimensionCategorySettingJsonConverter. I'll list the constraint in the doc comment so a later reader knows why the test does not call that method. I should check that this converter set still matches what the processor uses. If they drift, the test would pass on JSON the add-in can't read.

Then CopilotElementMatcher.ApplyPreSelectedElementsToTask applies the intake's ElementsIfTaskGenerationRun. I assert it returns true, because a false would mean the level named in the request never reached the task.

The test should pin down these points:
- There is exactly one task.
- Its Action, ActionObject and ProjectElement are Create, View and Level.
- Its settings, cast to ViewCreationSettings, hold exactly one view creation setting, whose ViewFamilyTypeId is the UniqueId of the stub's plan type, element 400.
- Among its ElementSelectionLists there is exactly one list for OST_Levels, and its SelectedFilteredElements is just the UniqueId of element 312.

Comparing against UniqueIds taken from doc keeps the assertions tied to the stub document rather than to hard-coded strings.

This needs usings for the JSON converters, the model's enums, views, dimension, naming and task namespaces, CYROREXCopilot and Newtonsoft.Json. The new name, ATaskAnswer_BecomesACreateViewsTask_ForTheLevelItNames, reflects that the test no longer claims the view gets created or that the user is told. Those two checks are lost until the run can execute under the test host, and I accept that cost for a test that actually runs.